On the contract monthly value report, the settlement detail lists come back empty unless someone first calls a separate load step. The work-package list is also gated on the contract, though it depends on the project. Each list should appear once its own project or contract is chosen.

Today the base class's LoadSubList fetches only when the detail is not yet loaded and ContractId is set, and it marks the detail loaded after fetching. The BudgetBookFinishedList and ActivityInfoList properties just return _SubList, so a caller that reads them without first calling LoadSubList gets nothing. The work-package variant builds its list from the project, yet it is gated on ContractId. That is the wrong key for it.

I will move the "is my key set" check into each FetchSubList. The budget variant returns null when ContractId is empty, and the activity variant returns null when PrjId is empty. LoadSubList then loads once with no key test of its own. It sets _SubListLoaded only when a list actually came back, so an early read before selection does not stick and a later read retries. Each property getter calls LoadSubList itself.

One thing stays as before: once a list has loaded, changing the contract or project does not reload it. Tests should check three things. Reading a property before its key is set gives null. Reading it after the key is set gives the list. The activity list loads from PrjId alone, without a ContractId.